The status-message enumeration used for log entries has several spellings for the same "success" outcome. Processors use `sucesso`, `Sucess` and `Success` in different places, and some use English names next to Portuguese ones. This makes call sites hard to read, invites typos, and hides whether they all mean the same status. The processors should refer to one consistent, correctly spelled Portuguese name for each status, so that the log-message API reads uniformly everywhere. What gets recorded in the document log must not change.

This processor passes `StatusMessages.sucesso` in three places. The first is `InsertLogMessageAndStatus` when printing is blocked by the ERP (`PrintBlockedByERP` with `impressao_bloqueada`). The second is `AddLogMessageAndStatus` when the document is marked `Authorized` with `MessageFactoryType.aut`. The third is the `AutomaticallyUpdated` entry built from `autorizada_pelo_ajuste` and `documento_atualizado_pelo_ajuste`. Other processors reach the same concept through `Sucess` or `Success`, and one uses `Information` for an informational entry. The status naming is being settled on Portuguese PascalCase, `Sucesso` and `Informativo`. Related names move the same way, for example `MessageType.General` to `Geral`, and one use of `MessageFactoryType.Constant1` becomes `CTe`. So this file's lowercase `sucesso` has to follow, or it will stop compiling.

I'm renaming each call site instead of keeping the old spellings as aliases in the enum. Aliases would keep the ambiguity the task is trying to remove, and a compile error at every stale use is the quickest way to find them. `SuccessWithReject` appears unchanged in another processor, so I'm leaving it alone here. Whether it should be renamed too still needs a look.

What actually matters is the value behind the name. If these statuses are persisted or compared by their numeric value, the renamed members must keep the same underlying values. Otherwise existing log rows and any queries on them would shift. I need to confirm that in the enum's definition. Beyond compiling the whole solution, a test should drive the ERP print-block path and the authorization/adjustment path, then check that the log message and status records carry the same success status value as before. The other processors need the same checks for the informational and `Geral` entries.